When the game runs with only console output, someone who cannot see the screen gets no word when a creature is hurt or healed. Window openings and closings and player movement are already printed. Health changes should be printed too, naming the creature and its new health, so combat can be followed from text alone.

Watch currently goes through every BasicUI and prints "[open]" or "[closed]" when its IsVisible differs from the value remembered in the shown dictionary, keyed by name. It then tracks the player's position. Nothing looks at creatures, so damage is invisible in the console. I'll add a second pass over FindObjectsOfType<BaseHealth>() that reads getHealth() and compares it against a remembered value, printing "[health] name: value" on a difference.

Unlike the UI pass, I key this dictionary by the BaseHealth object itself, not by name. Creatures often share names, and name keys would make them overwrite each other and report false changes. I also print only when a previous value exists, so first sightings stay quiet. Otherwise every creature would produce a line the first time Watch runs. The open question is that destroyed creatures stay as keys. That probably grows slowly and is harmless for now. A test should pin down that a fresh creature prints nothing, that damage prints once with the new value, and that two same-named creatures are tracked independently.